The shared enums that describe PDF comment display, the text colour palette, simple text decorations and revised-line marks have been revised, and the Aspose Words backend still uses the old member names and values. It no longer builds against them, and some of its colour mappings refer to entries that are gone. Please bring the backend's conversion defaults and its mappings to Aspose comment modes, revision colours, text effects and line alignment in line with the current enum members. Every value the shared types can hold should map without throwing, so redlined PDF output keeps working.

This backend converts files to PDF through Aspose. Both ConvertFileToPdf and ConvertFileToPdfInternal take a PdfCommentDisplayHint that defaults to PdfCommentDisplayHint.Automatic. A switch sends AsInline to CommentDisplayMode.ShowInAnnotations and everything else to ShowInBalloons. Revision colours come from a switch on TextColorPalette, text effects from a switch on SimpleTextDecoration, and revised-line marks from a switch on WordMarkupRevisedLineMark. The colour, mark and probably the decoration switches throw when a value has no case.

The cause is that these shared enums have probably been reshaped elsewhere. As I understand the new definitions, the comment hint's neutral value is now Default and the annotation option is ShowInAnnotations. The palette uses Auto, Gray25 and Gray50 in place of Automatic, Grey25 and Grey50, and it no longer has LightGreen, DarkTeal, SkyBlue, LightBlue, Orange, Olive, Lime or YellowGreen. The decoration value that used to be Highlighted is now None. The line mark is Right rather than RightOutside. The backend references members that no longer exist, so it won't compile. I still need to check each enum to confirm this before editing.

I'm going to rename each reference to its new member and keep the mapping targets the same. Auto still goes to RevisionColor.Auto, the gray shades to Gray25 and Gray50, ShowInAnnotations to annotations, None to RevisionTextEffect.Color, and Right to HorizontalAlignment.Right. The cases for the removed palette members go away. I could keep them behind numeric casts or add a catch-all that quietly maps unknown values to ByAuthor or BrightGreen. I won't, because the comment above the palette default asks for a matching case per palette entry, and the throw is what makes a missing case visible. DarkTeal used to map to Teal as well. Now Teal just maps to itself.

There is an edge case with the removed cases. If any of those palette members does still exist, removing its case means that colour throws at runtime instead of mapping. So I must confirm each one is really gone from TextColorPalette. The comment-hint switch has a discard arm, so Default and any other hint still go to balloons. The comment above it still says "AsInline" and "Automatic", and the one above the decoration switch still talks about a Highlighted style. I should check whether those words are still accurate once the enums change. Callers that passed PdfCommentDisplayHint.Automatic explicitly, or built palette values by name, will probably need the same renames.

Other code probably moves in step with this. The ToTextPaletteColor and ToSimpleTextDecoration extensions, and whatever produces these values, need a look. I'll search the solution for the old member names so nothing else still refers to them.

For tests, I'd iterate over every TextColorPalette value and assert that the revision-colour mapping returns without throwing. That catches a palette entry added later without a case, and also any removed member that turns out to still exist. Spot checks should cover Auto to RevisionColor.Auto and Gray25 and Gray50 to their gray colours. I'd assert that ShowInAnnotations yields CommentDisplayMode.ShowInAnnotations while Default yields ShowInBalloons. I'd also assert that WordMarkupRevisedLineMark.Right gives HorizontalAlignment.Right and that SimpleTextDecoration.None gives RevisionTextEffect.Color. One conversion call that relies on the default hint would confirm balloons are still used by default.